The enemy-spawning code in `ingame_buttons` places each new orc, ogre or dragon through helpers whose names talk about coins. In fact they set and read the spawned object's x, y and z placement: the start x, the lane z and the lane's height y. Anyone reading Add_ArmoredOrc, the ogre spawner or the other spawners is led to think coin values are involved, which makes lane and height tuning confusing. The helpers should be named for what they do. Every spawn must keep exactly the same positions and the same SetY/SetZ messages as today.

Every spawner in this partial class follows the same pattern. It instantiates the enemy, writes 25 into "x" (15 for the orc soldier), and branches on orcY from 1 to 5. Each branch writes a lane z that falls from 50 to 10 and a height y that is a per-type constant plus that lane's offset. Then it sends SetY and SetZ, using values read back from the object. All of that writing and reading goes through SetCoinsStat and GetCoinsStat, and the sending in the other file goes through SendCoinsMessages. None of it touches coins. The names are simply wrong for what these calls do, so every call site reads like economy code.

The fix I want is a pure rename. SetCoinsStat becomes SetPositionAxis, GetCoinsStat becomes GetPositionAxis, and SendCoinsMessages becomes SendHeightAndLane, because all it does is send the height and the lane. The argument lists, axis strings and values all stay as they are.

The code suggests a bigger cleanup. I could build a Vector3 directly, or replace the elite lift's RuntimeServices.InvokeBinaryOperator("-", …, 0.1f) with plain float subtraction. I'm deliberately not doing that here. The lift reads the current y back as an object and subtracts through the runtime operator, and the SetY/SetZ messages pass whatever the getter returns. Changing how values are stored or typed could subtly change what the receiving scripts get. Keeping this step to names only means positions stay byte-for-byte the same, and a behavioural refactor can follow on its own if wanted.

Some edge cases stay exactly as they are now. When orcY is outside 1 to 5, z and y are not assigned, so they keep whatever the spawn left (the orc comment says 0). They are still sent in the SetY and SetZ messages. The elite lift still runs only under its existing condition; the comment ties it to cur1 being non-zero, which needs GAME_LEVEL above 14. In the heavy-orc path it still runs after the lane assignment, so lane 1 with offsetY at 0 still ends at 3.84. In both functions here, SetY and SetZ are still sent after all assignments, so they carry the final values.

Beyond these two functions, the helpers' own definitions need renaming. They probably live in another part of the partial class. Every caller across the other spawner files needs updating too: Add_OrcSoldier, Add_Dragon, the DaVinci orc spawner and the rest. Because these are compile-time references, the compiler will flag anything I miss. I still need to check whether anything looks these helpers up by string name. I should also check the comments so that none still describe the values as coin stats.

A test should spawn each enemy type in each lane 1 through 5 with known offsets. It should check the resulting x, y and z, and the arguments of the SetY and SetZ messages. Examples include the heavy orc in lane 1 at x 25, z 50 and y 3.94 plus offsetY, and the ogre in lane 5 at z 10 and y -6.51 plus offsetY5. It should check the elite lift case giving 3.84 for lane 1 at zero offset. It should also cover an out-of-range orcY, to confirm that z and y are still sent unchanged.